Mapping the same G5 instrument record a second time gives a different analog output type than the first time, because each mapping lowers the mode stored on the record. Mapping should leave the source record untouched, so repeated mappings give the same value.

Today, when Instrument.G5s[0].AnalogOutputsMode is above zero, the mapper decrements the field on the record itself and then writes it into g5.AnalogOutputConfig.OutputType.Value. The comment already admits that mapping the same record twice shifts it twice. Mode 2 becomes "1" the first time and "0" the next. Any caller that keeps the record and maps it again, or reads the mode afterwards, gets a quietly corrupted value.

I'll keep the "stored one lower" rule but compute AnalogOutputsMode - 1 as a local expression and leave the record alone. The zero branch already writes the value unchanged, so only the positive branch needs this. I'll also drop the sentence in the comment about the double shift. Modes of zero or below behave as before. A test should map a record twice, with fresh templates, and assert the second result's OutputType is "1". That pins down that the record isn't mutated. Other fields set from the record still need a look to confirm none of them mutate it the same way.